The generated admin edit pages close the FormUpdateXMLHTML form right after its hidden inputs. The title input and the text-area editors that come later in the page therefore sit outside the form, and their edited values are never posted to updatePage.php. Saving from the admin page should submit every editable field along with the hidden page references.

In adminGenerator, the page builder opens the FormUpdateXMLHTML form and writes the hidden HiddenHTMLPage, HiddenXMLPage and HiddenBackPage inputs. It then closes the form straight away, before the Container div and its content. The LMTextTitle input and the TA* textareas are emitted later in the body. That puts them outside the form, so the browser submits only the hidden fields. I will stop closing the form there and instead add "</form>" to BodyEnd, after its closing "</div>" and before the trailing content and "</html>". The form then wraps the whole editable body. I need to check that nesting stays valid: the form has to close after the last editor div and not inside it. I also need to check that nothing else in the generator already emits a closing form tag that would now duplicate it.

The existing test only checked that the form tag and the inputs each appear somewhere in the page. That passes even when the inputs sit outside the form, which is exactly the bug. The test should cut the page from the FormUpdateXMLHTML opening tag to the first "</form>" and assert that HiddenHTMLPage, LMTextTitle and the Text1 textarea all fall inside that slice. That pins down what the form actually encloses.